Right now, if one print plug-in throws while it handles a print request, the entire request is thrown away. Plug-ins after it never get a turn, and the requesting device gets no answer. One broken plug-in should be logged and skipped, and the remaining plug-ins should still have a chance to answer.

Today the loop over _printServices calls PrintRequest on each plug-in, passing the site, module, card string, key code and date. The first non-null result that has commands decides the outcome. Every one of those calls sits inside a single outer try/catch. When any plug-in throws, control goes to that catch, request is set to null and the message is logged. That means PrintResult never runs and the device never gets an answer for it. One faulty plug-in ends up blocking the others.

I'll wrap each PrintRequest call in its own try/catch. On an exception I log ex.Message through _logFile as an APS400LogItem at EventLevel.Error and leave printCommands null, so the existing null/empty check treats that plug-in as not answering and moves on to the next one. The outer catch stays in place for other failures, and I'll update its comment to match. I'd rather not rethrow or swallow the error silently, because the log is how anyone finds a bad plug-in. Tests should cover three cases. First, a throwing plug-in followed by an answering one still produces that answer. Second, when all plug-ins throw, the request behaves as if nobody answered. Third, each failure is logged.